When every value in a Levey-Jennings plot is the same and that value is negative, the Y axis is laid out wrongly. The lower display bound ends up above the upper one (for example, -5 gives a range running from -4.5 to -5.5), so the axis is inverted. Constant negative readings should get the same symmetric 10% padding around the value that positive readings get. The four alarm-type branches should behave the same way. A value of 0 may still produce a zero-height range, as it does today.

In each of the four branches that compute the display range, there is a special case for when MinY equals MaxY. It sets DisplayMinY to MinY - MinY * margin and DisplayMaxY to MaxY + MaxY * margin, then returns early. The comment says this widens the axis by 10% of the value. That holds only when the value is positive. For a negative value, MinY * margin is negative too, so subtracting it moves DisplayMinY up toward zero and adding it moves DisplayMaxY down. The bounds swap, and the axis is inverted or rendered strangely.

The fix is to scale the padding by the magnitude, using Math.Abs(MinY) and Math.Abs(MaxY). That way the lower bound always moves down and the upper bound always moves up. I could instead fall back to a fixed minimum span, which would also cover the zero case. But that changes behaviour the comment explicitly describes, "a value of 0 still gives a zero range", and picking an absolute span would need a unit-aware choice I don't have. So zero stays as it is, and the comment wording changes to "value's size".

The same three-line pattern appears in the LJFixedSigma branch and in the three other alarm-type branches, so all four need the identical edit. Fixing one alone would leave inconsistent axes. A test should feed a constant negative series, say -5, through each alarm type. It should check that DisplayMinY is below DisplayMaxY and that both are 10% of |value| away from it. It should also check that positive values produce the same bounds as before and that zero still gives equal bounds.